The UPS status page's code-behind has a private field named `upsComConroller`, which misspells "Controller". The name is confusing to read and hard to search for. It should be spelled correctly everywhere it is used, and the page's behaviour must not change.

The page keeps the UPS communication controller state in a private field, `upsComConroller`, of type `UpsComConrollerViewModel`. The field is written in two places: the initial load callback, which assigns `upscomCtrl` alongside the input, output and battery models, and the update handler, which assigns `updateData.Controller` when it is non-null and then sets `stateChanged`. The name is only a typo. Renaming the field to `upsComController` fixes it without changing any logic.

The field is private, but the Razor markup half of the page probably binds to it. That markup needs updating in the same change, or the page will not compile. I leave the misspelled type name `UpsComConrollerViewModel` alone here. It is used outside this page, so renaming it would be a wider, separate change. No new test is needed. A successful build is the real check, and the existing rendering of the controller section should behave exactly as before.